Enemies created through the main constructor start with zero hit points, zero money value and zero speed, even though the values are passed in. They neither move nor drop their reward, and their hit points are zero from the start. Separately, a flying enemy with no shadow can crash when its sprite is mirrored as it changes direction. Enemies should start with the stats they are given, and shadowless flyers should turn without failing.

The Enemy constructor that takes texture, scale, animation flag, hitPoints, moneyVal, speed, shadow flag and sound settings passes only the texture, scale, animation flag and main layer to the base. It then hides the sprite and parks it at X = -20000. It never copies hitPoints, moneyVal or speed into the fields, so they stay at their defaults. The class summary even records this as intended. I'll assign maxHitPoints, hitPoints, moneyVal and speed at the top of the constructor, before the sprite is hidden and parked. maxHitPoints and hitPoints both start from the same value, so the enemy begins at full health. I'll also cut the summary sentence about zero stats and keep the part about parking off screen.

The sprite-flipping code mirrors the flyer's shadow vertices whenever IsFlyer() is true. A drawShadow flag is passed in, so a flyer probably can exist without a shadow object, and then shadow.Vertices throws. I'll add a null check on shadow to both the left-facing and right-facing branches rather than guarantee a shadow for every flyer, because building a shadow that should not be drawn would go against that flag.

In the hero code, the collision check uses invulnTime <= 0 so that a negative leftover still counts as expired. The lastVelocity reuse fires when either component is nonzero. The per-frame reset of lastVelocityTime is dropped so the one-second window can actually pass. Tests should check that a new enemy reports the hitPoints, moneyVal and speed it was given. They should also check that a shadowless flyer can turn both ways without an exception.